The public field in FocusBook1 that holds the logbook text renderer is misspelled "LogookTextGUI", and the misspelling shows up in the Inspector and anywhere the field is used. It should read "LogbookTextGUI" so the name matches what it is and can be found by search.

FocusBook1 exposes a public GameObject, LogookTextGUI. When a page is built, it is sent a "RenderText" message with tempText so it draws into renderTexture. ReadPixels then copies that render texture into the page texture. The only problem is the name: "Logook" is a typo for "Logbook". It makes the field hard to find and looks wrong in the Inspector. I am renaming the declaration and the single SendMessage call site to LogbookTextGUI. Behaviour stays the same: the same message is sent with the same argument, in the same order before RenderTexture.active is set.

Because the field is public and serialized by Unity, the scene or prefab value stored under the old name probably will not carry over. I need to reassign the logbook text object on each FocusBook1 instance in the editor. Other scripts that might read the field by the old name still need a look, although none are being edited here. The key check is that, after reassignment, opening the book still fills the page with log text rather than throwing a null reference at the SendMessage call.